The cover page tests break now that the test host behaves more like a real screen. A tap no longer reaches something that is under a modal mask or parked off the screen, and tapping reports whether it landed. On the cover page, the first thing a player meets, probably an age gate, now stands in front of the start, music, terms and more-apps buttons, so these tests tap into nothing. The tests need to get past that gate the way a player would. The more-apps test should also check that its button cannot be tapped while hidden. This keeps the suite honest about what a player can actually reach.

Today each cover page test opens a `GameRun` and, after little or no setup, calls `Host.Tap` on "CoverPageStart", "MusicButton", "TermsOfUseButton" or "MoreAppsButton". Those taps used to reach their target wherever it sat. Now the host seems to honour masks and screen edges; the other suites already assert `Assert.False(Host.Tap(...))` for things under a mask or off the screen. So whatever opens first on the cover page, which I take to be an age gate, swallows every tap. I would rather answer the gate in each test, with `AnswerAgeGate(0)` as the first step inside the `using` block, than make the host skip the gate or mark it already answered. That way the tests walk the same path a player does. It needs to happen before any listener or tap, including in the test that dispatches `ForbidButtonUITouchSignal`. The helper's body, and what the 0 means, still needs a check wherever it lives.

The more-apps test can now pin down something it could not before. While the view sits at `hidePosVec`, a tap on "MoreAppsButton" should return false. I move the `RequestAppShelfSignal` listener up so it is attached before that early tap. Then the final `Assert.Equal(1, shelves)` also proves the hidden tap dispatched nothing, and only the tap after `SetReady(ApplicationLocation.MoreApps, true)` and the two-second wait counted.

The rest of each test stays as written. That includes the `Host.Wait` calls, the `GamePlayStarted` check and the "Location MoreApps: shown and closed" log line. If answering the gate leaves a modal or log entry behind, `run.AssertClean()` or the log assertions would show it, so those are worth watching when the suite runs.